When I send an end-to-end encrypted message, the chat list entry for that conversation sometimes shows a generic encrypted-message placeholder rather than the decrypted summary of what I just sent. This happens when my own message is already saved locally before the server's placeholder push arrives. In that case the session preview should still show the readable summary, as it does elsewhere.

When a record arrives for an existing session, the hub sets session.Preview from MessageText.Preview using the record's type and parsed extra. For an E2E placeholder, that produces the generic placeholder text. UpdateE2EPreview already knows how to resolve a conversation id to a target session and apply e2e.PreviewFor as a plain one-line preview. It is probably called when the decrypted message gets stored. For my own sends, though, storing usually happens before the placeholder push comes in. The push then overwrites the good preview, and nothing restores it.

My fix: after the generic preview is set, if the record is MsgType.E2E and an E2E service exists, I parse the placeholder extra (E2EJson's E2EPlaceholderExtra) for the conversation id and seq. If e2e.GetMessage finds that message locally, I call UpdateE2EPreview for that conversation. A malformed extra throws JsonException, which I catch and treat as "not stored", so the generic preview stays. When the message isn't local yet, the later store path still updates the preview. A test should check that a placeholder arriving after the local store keeps the decrypted summary, and that bad extra JSON doesn't throw.